Two UI glitches on the main panel. When coins are awarded twice in quick succession, the "add coin" text can vanish too early, because the first reward's fade ends and hides the second. Also, stale level tags pile up: only one old tag goes away per update, and tags from outside the current chapter stay on screen. Each reward's text should show for its full fade, and every out-of-range tag should be cleared.

The coin text starts a yoyo fade with DOFade, and its OnComplete deactivates the game object. If a second reward comes in while the first tween is still running, both tweens exist. The older one finishes first and hides the text partway through the new one. Killing any existing tweens on addCoinText with DOKill before starting the new fade means only the latest tween can hide the text. Resetting alpha to 0 beforehand still gives the new fade a clean start.

In the level-tag loop, the code removes items from _levelTags while enumerating it. That only works because of the break, so each call clears at most one stale tag. Enumerating a ToList() copy lets me drop the break and remove every stale tag. I also widen the condition to tags whose levelId falls outside the chapter bounds a.from and a.to, which the one-stage window alone misses. I need to check that System.Linq is imported. A test should award coins twice quickly and check the text stays visible for the second fade. It should also jump several levels and across a chapter and check that no old tags remain.